The Indian Hunter difficulty stages are named with German words: Leicht, Mittel and Schwer. Those names are all the game has to go on when it shows a stage to the player, so the difficulty label cannot be translated and stays German in every language. The stages should carry names that work as localization keys for easy, normal and hard. The menu can then show a translated label. The default stage (normal), the ring order easy → normal → hard → easy, and the sense values of each stage must all stay as they are.

Today the DifficultyStages enum members are German words. This class uses them in two places. One is choosing the saved stage: if currDif is below zero it falls back to Stats[DifficultyStages.Mittel], and otherwise it casts the saved int straight to DifficultyStages. The other is the default stats list, where each DifficultyStats gets a Stage plus Previous and Next links that close the three stages into a ring. Any label built from those enum names comes out in German. Renaming the members to IH_DIFF_EASY, IH_DIFF_NORMAL and IH_DIFF_HARD lets the name serve directly as a localization key. That is simpler than keeping a separate table that maps German enum names to keys.

The cast from the saved int means the integer value behind each member is what really counts. If the enum declaration keeps the same member order, or the same explicit values, saved choices still load as the same stage. That file still needs a check when I rename the members there. If it is reordered, old saves would silently point at a different stage. Serialized stats data probably matters too. If Stats is filled from asset files that store the enum by name, those names have to be updated. If it stores them by number, nothing changes. Every other reference to Leicht, Mittel or Schwer across the project also has to move to the new names, or it won't compile. The local variable names Leicht, mittel and schwer and the sense values stay as they are. The comments still describe the ring with the German names, and I will probably update them to match.

A test should check three things. First, a negative currDif resolves to IH_DIFF_NORMAL. Second, each saved int from before the rename still maps to the same stage. Third, walking Next and Previous from any stage goes through all three and comes back to the start.